In the runsheet window, the "Create commitment", "Delete commitment" and "Instrument Notes" commands only report that they are not available. Users need to create and delete commitments (folders of instruments) and to edit the notes of the focused instrument, with the changes saved to the server.

Today RunsheetViewModel routes CreateRunsheetFolder, DeleteRunsheetFolder and EditInstrumentNotes to NotAvailable along with many other placeholder stubs. The class is partial, so I want to put the real implementations in a separate partial file grouped around instrument editing. That file also tracks edited instruments for synchronization. Then I drop these three stubs here and leave the other placeholders alone. If I keep a stub here and also add a real body elsewhere, the class won't compile because of the duplicate members.

For notes, the dialog works on copies, so Cancel leaves the instrument untouched. Save then hands back the stored list. Creating a commitment asks for a name, and a blank or empty name does nothing. Deleting one asks for confirmation, and the folder with ID 0 cannot be deleted. The instruments in the deleted folder go back to no folder. Tests should pin down a cancelled notes dialog, a new note with no text being dropped, and instruments being released when their commitment is deleted.